The background scan that reads a sheet's used range row by row marshals each Excel call onto the UI thread by casting its sender to a Control every time. The casts are noise and hide what the code needs. The related import command also uses cryptic local names. Both should read clearly, with no change in behaviour.

Today the worker reads the used range (first and last row and column) and then each row's formula array inside Invoke calls. Every call goes through ((Control)sender).Invoke. The cast is repeated and only checked at runtime. If sender were ever something other than a Control, the first Invoke would throw an InvalidCastException instead of failing at compile time. I want the code to call sender.Invoke directly. For that to compile, sender's declared type has to expose Invoke, so I need to check the declaration of sender and its callers and probably type it as Control rather than object.

Alongside this, I am renaming locals in the import command. conflicted becomes writeError, cant becomes baseName, type becomes candidateName, and c becomes fieldNumber. None of these renames changes any logic. A test should show that the scan still reads the same used range and row data on the UI thread. It should also show that the import still writes the same tags, picks the same _001 to _999 suffixes, and reports the same failures.